When the horn is used by the player who is also hosting the server, the server's replies go to the wrong place. Refusals such as "That leviathan does not answer to you.", the stow and recover messages, the Ask prompt, the hall report and the state reply reach every connected player instead of only the one who asked. Also, when a move goes ahead, the hall's departure line and notice never reach the person who blew the horn. Every reply should reach only the player who made the request, whether that player is a remote client or the host.

Each server-side handler here takes a `sender` and answers with `ZRoutedRpc.instance.InvokeRoutedRPC(sender, ...)`. That covers `Refused`, `Ask`, `Reported` and `Stated`, across the move, raise, stow, recover, report and state paths, and the aboard check that builds the "Someone is standing on it" sentence. A remote client arrives with a real peer id, so its replies land correctly. But a request that comes from the host itself arrives with sender 0. A routed RPC aimed at 0 means every peer, so a private refusal or an Ask prompt is broadcast to the whole server.

The move path has a second fault. After the checks pass, the handler calls `Depart(hallId, pos)` without the sender. The existing comment says what follows from that: the spoken line goes through Tell's sender-0 path on the server, and PassOn clears the hall's notice without sending it to anyone. The asker hears nothing.

I considered adding a sender-0 check before each call, or branching to the local handler when the request is from the host. Both would repeat the same condition in more than a dozen places, and the first place that missed it would bring the broadcast back. Instead I am adding one small helper, `Back(sender)`, which returns `ZNet.GetUID()` when sender is 0 and returns sender unchanged otherwise. Every reply will be addressed through it. The call sites stay one line each, and remote clients see no change in behaviour because a non-zero sender passes straight through. The helper gets a comment saying that sender 0 is this host and that target 0 would reach every peer, so nobody later simplifies it back to a bare `sender`.

For Depart, I will pass `sender` through and update its signature so that its own refusals, the spoken line and the hall's notice can be addressed to the asker. I still need to check inside Depart and Tell that they route through the same helper rather than reusing the raw value. The recover path calls `RaiseInPlace(hallId, sender)` for a stowed hall and passes the raw sender on. That is fine, because RaiseInPlace applies `Back` at its own reply.

The other file with the same handler shape, which has its own Ask, Refused and aboard-check replies and its own `Depart(hallId, pos)` call, needs the identical treatment. I will give it its own private `Back` and pass the sender into its Depart too. I should also search the wider project for any remaining `InvokeRoutedRPC(sender, ...)` reply calls that I might miss. Edge cases to keep in mind: `ZNet.GetUID()` must be valid whenever these handlers run on the server, which the `IsServer` guards probably ensure. A dedicated server that never issues its own requests should never reach the substitution at all.

A test should use a listen server with a second client connected. When the host blows a horn it may not command, or tries to stow with someone aboard, only the host should receive `Refused`; the other client should get nothing. The Ask and Stated replies should reach only the host. A request from the remote client should still be answered to that client alone. And when the host starts a move that is allowed, the departure line and notice should reach the host.